On iOS the respin selector popup builds its buttons before the store knows about the respin products, so they can't be matched with store listings or bought. iOS should show respin options only once the store has listed the server's active respin products.

Right now the popup calls SetupButtons(products) directly on every platform. On Android that works. On iOS the server's respin products have to be matched against what Unity IAP lists, and the store only lists them after the purchaser has been set up with the products. So the buttons get built against a store that isn't ready yet. I'll branch on Utils.isIos(). The branch fills Products with the entries whose "grup" equals GROUP_NAME and whose "status" is "1". It creates Vars.Instance.purchaser if it is still null, then calls initWithProducts with a callback that runs SetupButtons and returns early. Other platforms keep the direct call.

Deferring in a callback is better than building buttons first and patching prices in later, because the buttons never appear with missing store data. There are open points. If the popup opens more than once, Products may collect duplicates, and that needs a look. I also need to check what initWithProducts does when the purchaser is already initialized and whether the callback still fires. A test should pin down that on iOS SetupButtons runs only after initialization completes, and that Products holds only active entries of the respin group.